When the player clicks a next-level tile, the level transition starts, but the click handling keeps running for that same tile and still tries to place an arrow mark. The arrow mark manager has already been destroyed by then, so this fails. Clicking a next-level tile should only load the next level, with no further processing.

In CameraInputListener the raycast handling has two places that check for a NextLevel component on the hit object and call LoadNextLevel. The existing comment at the first check says it outright: LoadNextLevel destroys the arrow mark manager, yet the arrow placement further down still runs for this tile. The second check, after the other checks, falls through in the same way. After the load nothing in this pass is still valid, so I return from the handler right after LoadNextLevel in both places. That is simpler and more robust than guarding every later use of the manager with a null check, which would leave stale work running against a level that is being torn down.

The other listener variants, CameraInputListenerIgorsRoom, CameraInputListenerRoom and CameraInputListenerFree, have the same pattern and need the same early return. I also rewrite the comments to describe the new behaviour. One point still needs a look: anything placed after the NextLevel check that should still run on a transition, since the return now skips it. A test should click a next-level tile and check that the level loads, that no arrow mark is placed and that no error is thrown.